Searching the mission list throws an exception as soon as any detail has no note. The driver should still get the filtered list, with note-less rows simply not matching. Otherwise one empty note breaks search for the whole mission.

Search returns early on an empty query and restores the full list. Otherwise it filters MissionDetails by calling Note.Contains(text, OrdinalIgnoreCase) on every row. The doc comment even says that a null Note would throw. Notes are optional on transport details, so any mission with a row that has no note crashes the search. I'll add a null check on Note inside the predicate, so those rows are skipped and the case-insensitive match still applies to the rest. The doc comment should then say that a row without a note doesn't match. I could coalesce Note to an empty string instead. That behaves the same for any non-empty query, and empty queries never reach the filter, but the explicit check reads more plainly.

A test should seed a mission in which at least one detail has a null note. It should search text that another row's note contains, in different case, and check that the search doesn't throw, that the matching row appears, and that the note-less row is absent. It should then clear the query and check that the full list comes back, including the note-less row.